When a labor kit is applied to a work order, the kit's outside-repair lines come across with vendor, part number, description and the labor and parts charges and costs. The shipping in and shipping out amounts stored on the kit's outside-repair entries get dropped, so the resulting work-order outside repair shows no shipping. Staff then have to re-enter it by hand, or the order comes out short. Applying a kit should carry each outside-repair line's inbound and outbound shipping onto the work order exactly as the kit defines it.

Today the kit-application code reads Kits_Labor_OSR rows for the kit with vendor, descrip, the four charge and cost columns and part_number, then passes them to OutsideRepair.AddNew. Neither ship_in nor ship_out is selected, and AddNew's arguments have no slot for them. So the new WO_OutsideRepair row gets whatever shipping default the table has, probably zero or null. That is the cause: the columns are never read or written on this path.

One option is to add shipping parameters to OutsideRepair.AddNew. It is probably called from other places too, and widening its signature means touching all of them. Instead I'll add isnull(ship_in,0) and isnull(ship_out,0) to the kit select, so missing values become zero rather than a DBNull. Then I'll use the id that AddNew returns in a follow-up UPDATE of WO_OutsideRepair that sets ship_in and ship_out. Wrapping the AddNew call as the @id argument keeps everything inside the existing loop. It costs one extra statement per OSR line, which is fine for kit sizes. Kits with no shipping still end up with zeros.

For the test, the existing kit fixture's OSR row should also carry ship_in 25 and ship_out 15. After the kit is applied, the test should read back the created WO_OutsideRepair row by the id from OutsideRepair.ListForItem and confirm both values. One assertion on ship_in * 1000 + ship_out equal to 25015 pins both fields and their order at once. The existing cost assertion of 1230 should stay, since shipping shouldn't change that figure as the test sets it up.